In MenuManager.SetTrackEnabled, the local array of track flags is named enabledTracks. That breaks the class's naming convention, where parameters take an "a" prefix and locals take an "l" prefix. The local should follow the convention so the method reads consistently with the rest of the code, with no change in behaviour.

SetTrackEnabled takes eight booleans named with the "a" prefix, one per track variant. It packs them into a local array and loops over its length, calling TrackLocks[i].SetActive with the negated flag, so a disabled track shows its lock. The parameters already follow the prefix style, but the local enabledTracks has no prefix. Apart from the loop counter i, that is the only inconsistency here.

I am renaming the local to lEnabledTracks everywhere it is used in the method: the declaration, the loop bound and the index inside SetActive. The array contents, their order, the loop from 0 up to but not including Length, and the negation all stay as they are, so behaviour is identical. I am not restructuring the method, for example into a params array, because the ask is only consistency. The local is method-scoped, so no callers are affected. The existing behaviour is what a test should pin down: each TrackLocks entry is active exactly when its matching flag is false.